When the application runs with a communication type other than DaliSerial or Default (such as ArtNet), picking a non-All application mode crashes with an exception instead of showing a panel. Those other protocols should get the ArtNet panel mapping, so the mode switch works for every connection type.

Right now ConvertApplicationModeToPanel switches on the communication type. CommTypeDefault goes to ConvertApplicationModeToDefaultPanel, and the DaliSerial case has its own mapping. Everything else falls into a default branch that throws ArgumentOutOfRangeException. The summary comment even says other protocols throw. That would be tolerable if only those two types existed. Now an ArtNet connection reaches this method whenever the mode is not All, and it takes down the UI.

I'll route the default branch to ConvertApplicationModeToArtNetPanel instead of adding an explicit ArtNet case and keeping the throw. The catch-all means any other non-serial protocol also gets a usable panel set rather than crashing. I should check that ConvertApplicationModeToArtNetPanel covers every ApplicationMode except All, and I'll update the doc comment to match. A test should select each non-All mode under an ArtNet comm type and assert it gets the expected panel with no exception, while DaliSerial and Default keep their current panels.